The generated binding for ExifParser does not handle its parameterless protected read methods (Next, ReadLong, ReadUnsignedLong and ReadUnsignedShort) the same way as the rest of the generated members. Their bodies likely rely on pointer-based JNI argument passing, which C# accepts only in an unsafe context. The binding library should compile cleanly and match the generator's usual output. These methods must keep working, and subclasses must still be able to override them.

Each of these four methods is a protected virtual wrapper marked with a Register attribute. Three of them visibly declare a const __id string ("readLong.()I", "readUnsignedLong.()J", "readUnsignedShort.()I") that must match the JNI signature, and then enter a try block to invoke the Java method. Next carries a comment saying its id must match the Register signature or the lookup fails at run time. The invocation path probably goes through the peer-members helpers, which take a JniArgumentValue pointer even when there are no arguments. That needs an unsafe context, and these methods currently lack it. They are probably the odd ones out compared with the other generated wrappers.

I am going to put the unsafe modifier on the method declarations and not wrap the bodies in unsafe blocks. That follows the pattern the generator uses, so the members stay consistent and later regeneration causes less churn. The modifier is not part of the method signature. Overrides in subclasses, the Register attributes and the handler names (GetNextHandler and the others) all stay exactly as they are, so native dispatch and the connector lookup are unaffected. No other files in the project change. I still need to confirm that the project allows unsafe code, because otherwise the build breaks in a different way. A test should check three things: the binding compiles, calling each method reaches Java and returns the expected int or long, and a managed subclass that overrides one of them is still called from the Java side.